Many hull-model enums carry extra members that are only second names for values that already have a name: None and Unknown for Undefined, EngineRoom for MachinerySpace, CenterLinePlane for CentreLinePlane, and so on. Because of these, a single value can come back under different names, enumerating an enum lists the same value more than once, and the same constraint or position is spelled several ways across the code. Each value should have exactly one name, and every caller should use that name, so that name lookups, lists and text mappings are predictable.

Right now these enums mix two kinds of extra members under one comment, "Aliases join names callers use for existing members." Some are genuinely new codes, appended with fresh numbers such as Flooding = 3 or LBulb = 9. Others are only second names for a value that already exists: None = Undefined, Cargo = CargoArea, Both = Free, Longitudinal = AlongShip, AtTranBHD = AtBothTransverseBHDs, World_Wide = WorldwideOperation. The Undefined = NotSelect case in the selection enum is one more of these. In C#, duplicate values are legal, but when two names share a value, Enum.ToString and Enum.GetName may return either one, Enum.GetNames lists both, and Enum.GetValues returns the value twice. Anything that builds a list from an enum or writes names out can therefore show duplicates or an unexpected spelling.

I am deleting every alias and keeping the original, numbered member in each case. I considered marking the aliases [Obsolete] instead, but that only adds compiler warnings. Reflection would still see two names for one value, so the ambiguity would remain. Filtering duplicates wherever enums are listed would spread the fix across many call sites and leave the name lookup ambiguous anyway. Removing the aliases fixes the problem at its source. The appended members that have their own codes stay where they are with their numbers unchanged, so no stored integer changes meaning. I am also trimming the comment to "no evidence for their codes: appended," because it no longer introduces any aliases. Where a block consisted only of aliases, such as the ship data plugin's unit-type names and the constraint names used by ShortText, the block goes away entirely.

The main work is in the callers. The transverse-constraint code builds its data source and ShortText switch from CenterLinePlane, IntersectionLinesBottomTransverseBulkheads and IntersectionPointsDeckBottomCLTB. Those switch to CentreLinePlane, BottomLines and BottomAndDeckPoints, and the user-visible strings stay exactly as they are. The target-position text switches from AtTranBHD and Max03and065L to AtBothTransverseBHDs and MaxBetween03Land065L. Its "At both tranverse BHDs" label stays untouched, because other code compares against it. The same cleanup applies to the stiffener, compartment-load, structure-position, ship-attribute and basis enums elsewhere. Every remaining reference to a removed name, such as ENGINE_ROOM, NA, NONE, the selection enum's Undefined, DateTime or aLpp, has to move to the surviving member. The compiler will flag each one, so a full build is the checklist.

One risk is data that stores enum names rather than numbers. If anything persisted "None", "Ballast" or "Transverse" as text and parses it back with Enum.Parse, those strings will no longer resolve after this. That still needs a look at the serialization and ShortText-to-enum paths. If such data exists, it needs a mapping at the parse site rather than a reintroduced alias.

Callers that depend on reflection may also change behaviour. A dropdown built from Enum.GetValues will shrink, because each value now appears once. Any code that relied on ToString giving a particular alias, for example "None" where the canonical name is Undefined, will now get the canonical name. Those comparisons probably need checking too.

A test should cover each touched enum. It should assert that no two names share a value, which means Enum.GetNames and the distinct values of Enum.GetValues have the same count. It should also confirm that the numeric codes of the kept members are unchanged. Finally, it should check that the ShortText and DataSource output for the transverse constraints and target positions produce the same strings and order as before.